The wastewater FOR1 monthly report no longer fits the shared reporting library. That library has renamed its report-type identifiers and its variable and field collection kinds. It has also narrowed the data-retrieval options reports are meant to use: a default generic method and a daily range. Until this report is brought in line it cannot build or register with the rest of the report set. The report should keep producing the same day-by-day monthly values, including the month's last day, under the current library conventions, as the other reports are doing.

Today this report identifies itself through ReportType as ReportTypeWastewater.FOR1. It builds its data arrays by creating a dataFormula.Context for each facility, location and parameter with TypedData.GenericMethod.DM. For hourly lab parameters it requests a TypedDataArray over dataData.Range.Historical and then walks each day of the month. For the non-hourly branch it fills tdaArrays directly with dataData.Range.Perfect. Its GetVariables and GetFields methods construct LLDataItemCollection with LLDataItemCollectionType.Variable and LLDataItemCollectionType.Field.

Other reports in the same namespace are moving the same way at the same time. Report types get qualified names, such as ReportTypeWater.Ixletec_MOR_MembraneFilterAddendum and ReportTypeBioSolids.Bio_SiteSummary. Generic methods collapse to Default, ranges become Daily or Hourly, and the collection types become the plural Variables and Fields. So I read this as a library-wide rename and consolidation, not a local bug. This report has to follow it, or it will stop compiling, or at least stop matching the enumerations the framework expects. The report-type member for this report becomes TeldeRa_FOR1. The prefix looks odd to me, but it follows the vendor-qualified naming the others use. I need to confirm that this exact member exists in ReportTypeWastewater.

I could keep the old method and range values wherever they still exist. That would leave this report the odd one out, and it would depend on members the library is clearly retiring. Instead I replace DM with GenericMethod.Default in all four context constructions. Historical and Perfect both become dataData.Range.Daily. That way the hourly branches and the non-hourly branch request data the same way. I leave the surrounding structure alone. The IsValidLP and IsHourlyLP checks stay, the empty TypedDataArray fallback stays, and the false, false constructor flags stay. PriorTo is still set to DateTimeEx.LastOfMonth(ReportDate).AddDays(1), so the exclusive end bound remains the first day of the next month and the last day is still included.

The real risk is in meaning, not syntax. DM and Default are not obviously the same method. Historical, Perfect and Daily may also not return the same shape or granularity. The per-day loops run from 1 to DateTimeEx.LengthOfMonth(ReportDate) and index into the returned array. That only works if a Daily range gives one entry per day aligned to the month. I still need to check how the Daily range aligns its first element when the context starts at ReportDate instead of the first of the month. GetVariables normalises to the first of the month, but the contexts are built from ReportDate directly. The non-hourly branch used to use Perfect, which probably filled gaps, so days with no reading may now come back blank where they used to be filled. I need to see how the template handles that.

Nothing else in this file obviously needs to change. Callers that switch on the report type, or look up the report by its type, will probably need to use the new enum member. Any registration or mapping keyed on FOR1 still needs a look. The report editor and template field names do not depend on the collection-type rename, so they should be unaffected.

A test should run the report for months of 28, 29, 30 and 31 days, for both hourly and non-hourly parameters. It should check that every day, especially the last, gets the value expected from the stored data. The same checks should cover parameters with missing days, to settle the blank-versus-filled behaviour. A test should also check that an invalid location/parameter still yields an empty array without throwing. Finally, the variables and fields collections should come back with the right collection type, and the report should register under TeldeRa_FOR1.